The optional-mod tests use their own host helper, separate from the one the rest of the suite uses. They should run through the same host, with the optional mods loaded ahead of the plug-in as the example loads them with --mods. Tests must also stop leaking Harmony patches into each other. Opening the Item Stands tab should not depend on having a host instance at hand.

Today `Loaded` loads only the plug-in's own assembly through `Chainloader.Load`. Its `OpenTab` is an instance method, so callers write `host.OpenTab()`. The mod tests instead use a separate `ModHost` with a static `ModHost.OpenTab()`. Disposing `Loaded` destroys the manager object and unhooks the log listener, but it leaves every Harmony patch in place. Once a mod's patches and the plug-in's patches share a process, a later test probably runs against methods that an earlier test left patched.

I'll make `OpenTab` static, since it only drives `World` and reads buttons, and give `Loaded` a static `Plugins` array that defaults to the plug-in assembly. The mod tests set that array in a module initializer so that "Mods" loads first. On dispose, I'll collect every owner of every patched method and unpatch each one, which is what a new process would give. Sharing one helper keeps the hosting rules in one place, rather than keeping `ModHost` as a near-copy. Every `host.OpenTab()` call in the load, icon and placement tests changes to `Loaded.OpenTab()`. The tests should confirm the same tab contents and counts as before, and that a second host starts with no patches left from the first.